The hub tests check log records, transport messages and status broadcasts in three separate facts. They share a small helper that builds a `HubConnectionManager` with two recording clients. The helper is only setup indirection, and the three facts repeat the same arrange step. I want one test that wires up the hub once and checks that every connection receives all three kinds of payload. It should keep the same assertions and read top to bottom, with no tuple-returning helper in between.

Right now `HubSendsALogRecordToEachConnection`, `HubSendsMessagesToEachConnection` and `HubSendsStatusToEachConnection` each call a static `Hub()` helper. It builds a `HubConnectionManager` over a `HostLog` in a temp file and adds two `HubClient`s, "a" and "b". It returns both as a tuple. Each test then sends one kind of payload and asserts on every client. The helper has no other callers among these tests, so it adds a layer without saving much. It is probably worth a quick search to make sure nothing else in the project uses `Hub()` before I drop it.

I'll fold everything into a single fact, `HubSendsLogRecordsMessagesAndStatusToEachConnection`. It builds the hub and clients inline, sends the log record, then the message batch with LINK 7, then the status dictionary, and asserts all three afterwards. I could keep three facts and just inline the setup, but that triples the arrange block. Combining them also checks something the separate tests never did: that sending a later kind of payload does not overwrite or disturb what a client recorded from an earlier one. `HubClient` keeps `Log`, `Messages` and `Status` in separate slots, so running the sends in sequence should be fine.

The assertions stay as they are. `Assert.Same` checks that the hub forwards the very record and status instances it was given, not copies. The messages check compares the projected LINK values to exactly `[7]`. The trade-off is that a failure now points at one test rather than naming the payload kind, but the three assertion lines are distinct enough to tell which one broke.